The Distribution explorer window's setup code relies on a caption property and a tab collection that the window and its tab control do not offer under those names, so it fails to build. The window should still show the title "Distribution explorer" and the Ranges, Range data and Graph pages once each, in that order.

In its constructor, DistributionExplorer sets the title through Caption and manages pages through TabMain.Tabs. It clears the tabs the designer created, then adds PageRange, PageRangeData and PageRangeGraph with their titles. Neither member is available on the types in use now. The title belongs in the standard Text property, since the class is probably a Form. The tab control probably exposes its pages as CPTabPages, but I still need to check that this collection has the same Clear and an Add(page, title) overload. I could add a Caption alias on the class instead, but that would only wrap Text and hide which property actually holds the title, so I will use the real members directly.

The order of calls stays the same. The clear still runs before the three adds, so designer-created tabs cannot show up twice. A test should construct the window and check three things: Text reads "Distribution explorer", TabMain holds exactly three pages titled Ranges, Range data and Graph in that order, and GridRange sits on PageRange.